When a screen gives one of the label-and-caption extended controls a language code, the caption ignores it. It shows the text for the control's own LabelLanguage, so captions come out in the wrong wording. The code the screen sets should decide the caption text.

Right now the caption text is only refreshed in two places. The LabelText setter and the LabelLanguage setter each call ExtendText.Get with m_LabelLanguage (or the incoming value) and m_LabelText. The base class's LanguageCode, which a screen sets to localise its controls, never reaches the caption. So a screen that gives the control a code such as 1972 still gets the text for LabelLanguage.

I'll put one override of ApplyLanguage in charge of the caption. It uses LanguageCode when that is non-empty and falls back to m_LabelLanguage otherwise, so controls that only set LabelLanguage keep working. The two setters will call it. I'll also hide LanguageCode with a `new` property that forwards to base and then calls ApplyLanguage. I'm doing that because I can't rely on the base setter re-applying the language; that is worth checking. A sibling control is getting a simpler ApplyLanguage that uses LanguageCode only. The tests should pin the captions the screens produce, for example "Stock Status" on cboInventoryInfo.